The fade-in/fade-out controller for the story text and memo popups is hard to read. Nearly every line that turns a tween on, shows or hides the skip and exit buttons, or writes a debug message wraps its target in a cast it does not need. The two cellphone call timers do the same with their elapsed-time value. This noise hides the real logic and makes the code harder to review and change. I want these scripts to read like ordinary hand-written Unity code. Every button toggle, tween start, log message and timer display must behave exactly as it does today.

The controller builds two TweenAlpha components in its setup. One fades from 0 to 1 over 1.5 seconds and the other from 1 to 0 over 1 second. It then looks up optional children by name: SkipBtn, ExitBtn, Cut, Normal and Wrinkle. The various show methods reset and enable the fade-in tween, and DisableObject runs the fade-out. Throughout, the code says `((Behaviour)enableTwwen).enabled`, `((Component)skipBtn).gameObject`, `((Component)base.transform.Find("Cut")).gameObject` and `Debug.LogError((object)"...")`. Each cast converts the value to a base type it already has. The code does nothing odd; it is just much noisier than it needs to be.

The fix is to drop the casts and let normal member lookup and implicit conversion do the work. A TweenAlpha is a UITweener, which is probably a MonoBehaviour, so `enabled` is reachable directly. UIButton and UILabel are components, so `.gameObject` and `GetComponent` work on them without an upcast. `Transform.Find` returns a Transform, which is already a Component. `Debug.LogError` and `Debug.LogWarning` take an object, and a string literal converts to that implicitly. In the two cellphone scripts, the `(float)timer` casts inside `Mathf.Floor` go too. There, `timer` is probably already a float, since `timer += Time.deltaTime` accumulates into it.

One risk needs care. Removing a cast could change which member gets bound if a derived type hides `enabled` or `gameObject` with its own member. I need to confirm that UITweener, TweenAlpha, UIButton, UILabel and whatever type `so` is declare no such member. If one does, the cast there has a purpose and has to stay. The same goes for the log calls: each message is a plain string literal, so it should still bind to the single-argument overload. For the timers, a `timer` that was really an int or a double would break this reasoning, so I should check its declared type. I expect neither case holds, and the compiler will flag a double anyway.

I am deliberately leaving control flow alone. The null checks, the order of `ResetToBeginning` before enabling, `SetOnFinished(TweenEnded)` on the fade-out, and the `endedObj` and `so` handling all stay as they are. Inside `if (skipBtn != null)`, the code also touches `exitBtn` without checking it, and that is unchanged too. Any change to that logic belongs in a separate, reviewable step, not hidden inside a cleanup. The comments around the hero-release rule and the EventMgr action flag stay as well, because they still describe the behaviour accurately.

Nothing outside these three files should need to change. The public methods keep their signatures: EnableObject, DisableObject, DisableObjectEnded, OnClickExitBtn and the show variants. Callers and any inspector wiring therefore see no difference.

The first test is that the project compiles cleanly with no new warnings. Beyond that, a quick play-through should confirm the observable behaviour. Showing a memo fades it in and shows the skip button while hiding exit. Skipping hides skip and shows exit. Exiting fades out and hides both. The Cut, Normal and Wrinkle objects are still found. The log lines read "EnableObject", "EnableObjectStr", "DisableObjs", "DisableObjectEnded" and "ExitBtn" exactly as before. On the cellphone screens, the timer should still show "00:MM:SS", for example "00:01:15" at 75 seconds.